The container setup method registers its handlers and services through two names for the same container: the `initializedContainer` it is handed, and a local alias made by casting it to `IUnityContainer`. Instance registrations use one name while type registrations and resolves use the other, so a reader has to stop and check whether two containers are involved. They are not. I want the setup to use one name for the container throughout, so the method reads plainly as a list of registrations. Every lifetime and every registration must stay exactly as it is today.

Today the method starts by registering the service itself as `IFailedTransitionHandler` and `IUserLocationUpdater` on `initializedContainer`. It then declares `container` as `(IUnityContainer)initializedContainer` and uses that alias for every `RegisterType` call and every `Resolve` call. The `RegisterInstance` calls that follow each resolve go back to `initializedContainer`. So the code alternates between the two names even though they always point to the same object. The comment about single and transient lifetimes is written about the alias, but it applies just as well to the original variable.

The alias has no real job. The cast does not create a child container or a new scope. It only changes the static type of the reference. The method already calls `RegisterInstance` on `initializedContainer` directly, and the extension methods `RegisterType` and `Resolve` sit on the same Unity interface. `initializedContainer` is therefore probably already typed as `IUnityContainer`, or as something that gives access to those methods. I still need to confirm the declared type of the field or parameter and make sure the Unity extension namespaces are imported. If the declared type turns out to be narrower, the cast was doing real work. Then I would have to fix the declaration itself rather than add the alias back.

I could instead keep the alias and move the `RegisterInstance` calls onto it, so only `container` is used. I prefer to keep `initializedContainer`. It is the name the rest of the class and the earlier registrations already use. It also removes a cast that, if the type ever changed, would fail at runtime instead of at compile time. Renaming the field to something shorter would touch code outside this method, which is more than this cleanup needs.

The order of the calls has to stay exactly as it is. `WorkOrderMonitor`, `FileCleanupService`, `PictureSyncService` and `DocumentSyncService` are resolved as concrete types, and their constructors probably depend on `IDataHandler`, the transient handlers, `IPriorities` or `IExecutionInstanceFilter`. Those types are registered just before the resolves, so they must keep coming first. Each resolved object is then registered as its interface, so later requests for `IWorkOrderMonitor` and the others return that same object. Nothing about this sequence changes. The lifetime managers also stay as they are: container-controlled for `IDataHandler`, `ISurveyHandler`, `IAppLookupService`, `IPriorities` and `IExecutionInstanceFilter`, and transient for the other handlers.

The comments still hold as written. They talk about the data handler, the transient handlers and the resolved-then-registered services, and never mention the alias by name, so I will leave them alone. No other file should need to change, because the alias was local to this method.

A test should build the container through this setup. It should check that `IDataHandler`, `ISurveyHandler`, `IAppLookupService`, `IPriorities` and `IExecutionInstanceFilter` return the same instance on repeated resolves. It should check that handlers such as `IUpdateHandler` or `IStockMoveHandler` return a different instance each time. It should also check that `IWorkOrderMonitor`, `IFileCleanupService`, `IPictureSyncService` and `IDocumentSyncService` each return the one object created during setup. Finally, it should confirm that the service itself comes back for `IFailedTransitionHandler` and `IUserLocationUpdater`. If those results match what the current code produces, the cleanup has changed nothing in behaviour.